When the stored work start or end time cannot be parsed in any of the accepted time formats, the settings return midnight on DateTime.MinValue instead of the intended defaults (08:00 for start, 21:00 for end). A malformed or unexpected value should fall back to those defaults, so scheduling never runs on a nonsensical time.

Right now the work-time getters loop over TimeFormats and call DateTime.TryParseExact with `out d`, where d already holds the default. TryParseExact writes to its out parameter even on failure, setting it to DateTime.MinValue. If no format matches, the loop ends with d clobbered, and the caller gets midnight on MinValue instead of 08:00 for worktimestart or 21:00 for worktimeend. The existing comments even say so.

The fix is to parse into a separate local, `parsed`, and assign it to d only when the parse succeeds, then break. I prefer this to resetting d to the default after the loop, because it keeps the default in one place and a later failing format can never overwrite an earlier success. Both getters have the same shape, so both need the change, and the comments should describe the new fallback. A test should cover a garbage value for each key and expect the matching default time, plus a valid value in each accepted format.